The box renderer still reads style attributes through the older `CSSProperty` holder, while the rest of the rendering code is moving to `CssConstants` as the single place for property names. Page-break, vertical-align, border-spacing, height/min/max-height and transform lookups should use the same shared names as the other renderers, so there is one source of truth for these keys. Layout must not change: page breaks before, after and inside boxes, bottom and middle alignment, border spacing, logical heights and transforms should all resolve exactly as they do today.

Today the box renderer reads every style property it looks up by key through `CSSProperty`. The constructor checks `PAGE_BREAK_INSIDE` for `CSSName.AVOID` and records it in a bit flag. `BorderSpacingHorizontal` and `BorderSpacingVertical` turn `BORDER_SPACING` and `BORDER_SPACING_VERTICAL` into lengths. The bottom and middle alignment checks fall back to the element's own `VERTICAL_ALIGN` when the flex-style branch does not apply. `LogicalHeight`, `LogicalMinHeight` and `LogicalMaxHeight` read the height lengths. The page-break setup and `ForceCssPageBreak` read `PAGE_BREAK_BEFORE` and `PAGE_BREAK_AFTER`, and `ApplyTransform` reads `TRANSFORM`.

None of this is broken. The need is consistency. The neighbouring renderers are moving their lookups onto `CssConstants`. The textarea renderer already imports it statically and is dropping `PaintingProperties` for `OVERFLOW_X`/`OVERFLOW_Y`. The block row renderer is replacing `CommonCss.ID`. The image-style renderer is replacing `HtmlConstants.ALT`/`TITLE`/`VALIGN`. If the box renderer keeps using `CSSProperty`, the codebase keeps several parallel holders for the same keys, and the holders can drift apart. I want every property-name reference in this class to come from `CssConstants`, and I want every value comparison to stay as it is.

So I swap the key side only. The values compared against stay as `CSSName.AVOID`, `ALWAYS`, `LEFT`, `RIGHT`, `BOTTOM`, `MIDDLE` and `CENTER`. Those are identity comparisons on `CSSValue` instances returned by `GetAttribute` and `GetOwnAttribute`, and they are not property names, so moving them would be a separate question. I am also not rewriting the accessors into something like typed getters. The style API already exposes `AlignItems()` and `AlignContent()` for the flex branch, but adding equivalents for page breaks or vertical-align would change behaviour surface, not just naming. The narrowest safe step is a one-for-one replacement of the key argument in each call.

The real risk is key identity. `Style().GetAttribute` and its siblings probably look up by the constant passed in. If a `CssConstants` entry is a different object or a different value from the `CSSProperty` one it replaces, the lookup quietly returns null or a default. Page breaks would then vanish, and `avoid` would stop setting the bit that `IsAvoidPageBreak` reads. So I need to confirm that `CssConstants` defines all ten names I use: `PAGE_BREAK_INSIDE`, `PAGE_BREAK_BEFORE`, `PAGE_BREAK_AFTER`, `BORDER_SPACING`, `BORDER_SPACING_VERTICAL`, `VERTICAL_ALIGN`, `HEIGHT`, `MIN_HEIGHT`, `MAX_HEIGHT` and `TRANSFORM`. Each must resolve to the same key the style store uses. Whether this file already imports the namespace that holds `CssConstants` still needs a look. The block row renderer needs a new using for it, so this file may too.

Beyond this class, other renderers are getting the same treatment in parallel. Some of them also swap `CSSName` string constants for literals or `CssConstants` entries. Once no caller remains, `CSSProperty` could probably be retired, but that needs a search across the project first and is not part of this step. Subclasses that override `LogicalHeight` or the alignment methods are unaffected, because signatures do not change.

Tests should pin the behaviour that depends on these keys. `page-break-inside: avoid` must still mark the box as avoid. `page-break-before` and `page-break-after` with `always`, `left` and `right` must still force breaks, both through the page-break setup and through `ForceCssPageBreak`. `vertical-align: bottom`, `middle` and `center` must still report aligned, outside the flex branch. Border spacing in both axes should give the same pixel values against a known available width. Height, min-height and max-height should return the same lengths, and a transform should still be picked up by `ApplyTransform`. Rendering a page with all of these before and after the change and comparing the layout is the clearest guard.